AwpxError's string formatting does not compile as C#. It calls the Java-style lowercase `append` on `System.Text.StringBuilder`, which has only `Append`. The project's other files have the same fault, so it cannot build. The error's text form should build cleanly and keep its current layout: source, id, timeStamp and key, then arguments and exception when they are present.

The method that formats an AwpxError creates a `StringBuilder` with capacity 128. It writes source, id, timeStamp and key in brackets, then an arguments section with comma-separated `Args` when `Args` is non-null, then the exception message when `Ex` is non-null. Every call on the builder is the lowercase `append`, which does not exist on the BCL `StringBuilder`, so compilation fails. The fix is to rename each call to `Append`. Chained calls still work because `Append` returns the builder. `StringBufferSupport.Append(buf, …)` should keep taking the builder and returning it for the trailing `.Append(']')`, but that is worth a quick check.

I'm also adding an `Object = System.Object` alias next to the existing `String` alias. Something in this namespace or its imports probably shadows `object`/`Object`, and the trace file gets the same alias treatment. I won't add an extension method named `append`. That would hide the problem and keep the Java idiom alive, and matching the BCL name is simpler. The same rename is needed in the trace utilities, where `EqualsIgnoreCase` also moves to `StringSupport`. A test should format an error with and without `Args` and `Ex` and compare the exact text, including the `-- ` separators and commas.